The item drawer panel's collider adjustment, per-frame movement update, quick-use slide and button-count code use locals with meaningless names such as num, num2, num3, item, component and component2. That makes the drag velocity, rubber-band damping, target snapping and quick-use sliding hard to follow. It also makes them easy to get wrong when someone edits them. I want these locals to have names that say what they hold, with any redundant noise in the arithmetic cleaned up. The drawer must behave exactly as it does today: same positions, states, thresholds and button layout.

Today the movement update samples the pointer's world x into num and turns the change since mouseX into a per-second speed called item. It queues that speed in mouseVelocities, which keeps the last three samples. Later the rubber-band factor from Easing.Ease lives in num2, and the drawer's proposed x for the frame lives in num3. num3 is then clamped to targetX when a driven state would overshoot, replaced by the bounce curve, hard-limited at LeftEdge - 2, and finally written to the transform. The quick-use slide uses num4 and num5 for the next x in its two directions. SetButtonCount keeps the old count in num only to decide whether to call Reset. The collider branch fetches the same BoxCollider twice, under component and component2, with center and center2.

None of this is a bug. The need is readability: num3 in particular runs through most of the update, and a reader has to trace it back to learn that it is the new x. I will rename by role: pointerX and pointerVelocity for the sample, damping for the ease factor, newX for the proposed position, nextX for the quick-use step, and previousCount in SetButtonCount. In the collider code both branches will use panelCollider and center. The branches are sibling scopes, so the same names can be used in each, and that makes it plain they do the same thing with a different offset. The same applies to nextX in the Hiding and Unhiding blocks, which do not overlap. I could pull the collider code into a helper that takes the offset, since the code itself suggests it. But I want this to stay a pure rename, so the structure stays as it is.

In SetButtonCount the (float) cast on _numButtons is redundant. Dividing an int by 3f already promotes the int to float, so removing the cast leaves the result unchanged. That is the only change that is not a rename, and it does not alter the value.

The risk in a rename like this is a name collision. newX is declared at method scope, so I need to confirm that no nested block in the update already declares a local called newX, pointerX or pointerVelocity. I also need to check that no field with one of these names is used in the same method, where a local would shadow it or the compiler might reject the mixed meaning. Fields such as mouseX, currentX, targetX and velocity are kept as they are, and I am deliberately not reusing those names. Every use of num3 has to move to newX: the overshoot comparison, the LeftEdge equality check, the bounce override, the LeftEdge - 2 clamp and both transform writes. If one is missed, the build should fail to compile rather than quietly change behaviour. Comments that mention these values should still read correctly afterwards.

No other file should need to change, because all of these are locals inside the methods.

Since nothing should behave differently, a test should pin down the current outputs. For a fixed sequence of pointer positions and frame times, the drawer's x and movementState should come out the same, including landing exactly on targetX, reaching Open at LeftEdge, Hidden after Hiding, and clamping to LeftEdge - 2 with a switch to Snapping. The quick-use panel should still stop at QuickUseRightEdge and QuickUseLeftEdge. In SetButtonCount, passing 11 should still give one extra column, and only the first call after the count was zero should trigger Reset.